The invoice code no longer builds against the current GALREFEN reporting library. The status type that `ProcessInvoice` returns now lives with the invoice-side GALREFEN classes under a different name. The draft invoice-date switch also trips over the integer profile read. The invoice module needs to compile again, and the invoice-date choice and the GALREFEN error warning must behave exactly as before.

Right now, after finalizing, this file builds a `GALREFEN.InvoiceGALREFENManager` and stores the result of `ProcessInvoice(key)` in a `GALREFENCobraStatus.Value`. That status type no longer resolves. The other invoice files are moving to `GALREFEN.GALREFENJalsanexStatus.Value`, so I'll use the same qualified name for the variable and the `Error` comparison. The manager is already qualified through `GALREFEN`, so it stays as it is. The warning still shows only when `Invoice.GALREFEN.ErrorNotification` is on and the status is `Error`.

The switch on `Invoice.Draft.ExchangeInvoiceDate` has a `case null` label. That label needs a nullable governing type, and `GetValueAsInt` probably returns a plain `int` now. Casting the call to `int?` keeps the `case null`/`case 0` grouping and the documented meanings without restructuring the switch. Removing the null case would also compile, but it would hide the intent.

Other callers of `ProcessInvoice` and `GetValueAsInt` across the project still need a look. A test should pin that an `Error` result triggers the warning only when notification is enabled, and that each override value picks the same date as before.